When the purchase option is financed with a loan, the loan schedule that goes into the purchase-versus-leasing comparison is computed for the wrong loan type. The program decides whether to import the loan from the loan-type selection, but the import itself is told a different type. Interest, repayment and residual debt then do not match what the user chose, and the comparison result is wrong. The imported loan should follow the loan type the user actually selected.

In this block the code checks `Co1.SelectedIndex <> 3` to decide whether a loan is imported at all. It then calls `KLr.Datenübernahme_KreditEinfach` with `Combo1.SelectedIndex` as the loan-type argument. So the condition and the argument read from two different controls. `Co1` is the loan-type selector this branch is built around. What `Combo1` holds on this form is unclear, and I need to check that. Either way, its index has no reason to match the loan type, so the credit library builds `fgKE`, `fgRAP`, `fgD` and `fgBW` for whatever that index happens to be. The fix is to pass `Co1.SelectedIndex`. That puts the guard and the argument on the same control, and the rest of the long argument list stays as it is.

Index 3 never reaches the call, so that value needs no handling here. I should look for other places that build the loan from `Combo1` where `Co1` is meant, because the same slip may be repeated. The loading code elsewhere is also being corrected: it now reads `RadioButton1` from `EG(35, 1)` and `Co2`–`Co4` from column 1. A saved case should therefore restore the same selections that this call later passes on.

A test should use the standard example: 20.000 € own funds, the rest as an annuity loan at 3 % over 60 months paid monthly from 01.02.2020. It should set `Co1` to a non-excluded type and then run Berechnen. It should assert that the loan tables in the results match that type, for example the payment count and the first interest amount. It should also check that changing the other combo box leaves the loan result unchanged.